A knight who learns force bolt or healing from a spellbook cannot use either spell. Force bolt shows a 0% chance and is refused with "You do not have sufficient skill with death spells to cast that." A knight should be able to cast both of the data's starting spells. Force bolt should be a light spell. Casting it should hit a monster, spend mana and exercise the relevant school. That way the spellcasting path can be played and tested from a knight start.

Right now the data file defines force bolt under Skill.DeathSpells and healing under Skill.LifeSpells. The knight monster type, which this data tweaks in the same loop where it adds ring and amulet equipment slots, gets no skills in either school. A knight therefore lacks the school skill the spell check needs. The existing test pins exactly that refusal and shows mana left untouched. Force bolt is a beam of lightning-style damage, so filing it under death magic is odd. Light fits better, and it also lets the knight's schools be life and light rather than death.

My plan is to move force bolt to Skill.LightSpells. Then, when mt.name is "knight", I copy mt.skills into a list and append two SkillDefinitions: LifeSpells and LightSpells, each at value Basic with max Expert. Then I write the array back. This mirrors how the equipment slots are extended, so it stays local to the data file. The alternative is to relax the skill check itself. That would change the rules for every caster, which I don't want. I should probably check that no other data or test relies on force bolt being a death spell. I also need to check that the skill index used in the tests matches the order the entries end up in.

The tests should pin several things. Force bolt should appear with a nonzero casting chance, and the "Choose a direction." prompt should show. A bolted newt should produce "You bolt him." Mana should drop by the spell's cost, and a second cast with too little mana should be refused. The light spells exercise should rise per cast. A failed healing cast should offer Try Again, cost half the mana, and not exercise life spells.